Several things go wrong in the scope form. When channel 1 is off, the text export loses its header row titles. Its header columns no longer line up with the data. Its time values are not scaled to the larger unit even when the sample period calls for it. When a menu command fails, for example printing with no printer installed, nothing tells the user. Closing the form can leave the continuous refresh running. Printing leaks font and brush handles on every page. The export should keep one title column plus one column per channel whatever the channel selection is. Failures should be reported, and closing and printing should clean up after themselves.

The export header builds three rows by looping over the eight channels. It writes the row title (blank, then LKEY_130, then the time header) only when x == 0, and it adds nothing at all for a channel whose input is 0. With channel 1 off, every header row has no title, and the other channels shift left, away from the data columns. The data rows already keep an empty cell for an off channel. The time header case has a worse effect: the ech >= 1000 check that divides ech by 1000 and picks LKEY_201 also sits under x == 0. With channel 1 off, ech is never scaled, so the exported times are in the wrong unit.

I considered hoisting the title out of the channel loop. But the time title depends on scaling ech, and that belongs in the same branch. So I keep the title inside the loop and tie it to the first channel that is on. Off channels now add an empty cell. When I reach a channel that is on and tempContent.Count == x, only empties have been added so far. I then insert the title at index 0. After that insertion the count is always ahead of x, so the title goes in exactly once. If every channel is off, no title is written and ech is not scaled. That case probably exports nothing useful anyway, but I should check it. A test should turn channel 1 off, turn channel 3 on, and use a large time base. It should expect nine cells per header row: the title first, an empty cell where channel 1 would be, then Ch2 and Ch3. It should also expect LKEY_201 as the time title and the final time value in seconds.

The command dispatcher catches every exception and only traces "Command not found". That text is misleading, because the command was found and then threw. A print with no printer ends in InvalidPrinterException, and the user sees nothing. I'll change the trace text to "Command failed" and show e.Message in a message box titled LKEY_205. The existing print test answers only one modal dialog. It has to keep answering, so that it also closes this message box.

In the print page handler, brush, titleFont and fLogoRaltaLia are created per page and never disposed. I'll dispose them at the end of the handler. The panel's own print drawing has the same problem with textFont and titleFont, so those get disposed there too.

On close, focus goes back to the parent window and newSettings.InterruptAcq() stops the current acquisition. The refresh timer can still fire afterwards and start another sweep on a form that is going away. I'll stop the timer before interrupting the acquisition, so nothing new starts once the form is closing. I'll also update the comment to say so.